The code that builds inventory labels stores the barcode's horizontal start position in a local variable named `xx`, in both the 4x6 and the 2x4 label branches. The name says nothing about what the value is, so anyone reading or changing the label layout has to work it out from the arithmetic and the surrounding comments. The variable should have a name that says it is the barcode's X position. The printed labels must stay exactly the same: the same positions and the same output for every code.

In both label branches the code first computes an approximate barcode width in dots from the length of `invCode`: the character count times 11, plus 45, times 3. It then turns that into a centred start position. For the 4x6 label it subtracts the width from 1200 and halves the result. For the 2x4 label it does the same against 900 and then mirrors the value with 900 minus it, because those fields use inverted orientation. The result goes into the `^FT` command that comes right before the barcode field in the ZPL string. The variable holding all of this is `xx`, and it is reused for the width, then the start point, then the mirrored point.

The problem is only readability. `xx` does not say that the number ends up as the barcode's X coordinate, so the comments have to carry all of the meaning. I want the name to say it directly. I'll use `barcodeX` in both branches. Each `var` sits in its own if/else block, so the same name in both does not clash.

I could do more. The two branches repeat the same width formula, and that invites a small helper that takes the label width and returns the start position, with the 2x4 case mirroring it. I'm not doing that here. The goal is a name change with zero risk to what gets printed, and merging the two would mean rethinking the mirrored case. I also considered a longer name such as `barcodeStartX`. I rejected it because the variable briefly holds the width before it holds the start, so "start" would be wrong at first. `barcodeX` fits closely enough throughout, and the comments already explain each step.

Since the comments mention the old name, I'll update them too: "so xx = (1200-399)/2 = 400" and the line about a long code making `xx` negative should say `barcodeX`. Otherwise they would point at a variable that no longer exists. The rest of the comment text and every number in it stays as it is. The 4x6 comment says the 20 character cap prevents a negative position. I'm not touching that claim, though it is probably worth checking separately where that cap is enforced.

The places that must all change are the declaration, the reassignments, and the concatenations into the ZPL string: one in the 4x6 build and one inline in the 2x4 build. If I miss one, the compiler will flag it, because `xx` will no longer be declared. That makes this rename hard to get subtly wrong. The long encoded graphic strings are not part of this and stay untouched.

A test should pin down that the label string is the same before and after for a few representative codes. An 8 character code is the natural one to use, since the comments give the expected values: 400 for the 4x6 label and 650 for the 2x4 label after mirroring. I'd also check a very short code and one near the length limit, to confirm that the computed `^FT` X values and the full label strings still match what the code produced before.